Icons that fly across the screen when a leg is collected or codex news arrives should vanish once they reach their HUD target, and the HUD's own leg icon should stay in place. The level-session tests do not check this, so leftover or misplaced icons could go unnoticed.

Right now the codex-news test calls CodexNews, runs the engine for 1f and then only checks the news text and empty label and that no errors were logged. The leg test runs 1f and checks that the cheat message was drawn. Neither test looks at the icons. The test level registers icon_leg and icon_codex with GuiTexture_Transition already attached. That probably means the harness supplies the motion, which would hide whether the game attaches it itself. I'll register both prefabs as plain GUITextures so the tests exercise the game's own path.

For codex, I'll run 1.1f so the flight finishes with a small margin. Then I'll assert that GameObject.Find("icon_codex(Clone)") is null. For legs, the HUD icon is also a clone of the same prefab, so after 2 more seconds I'll filter GUITextures named icon_leg(Clone). I'll assert that exactly one remains, at (0.07, 0.1, 0). That pins down both the removal of the flown icons and that the HUD icon hasn't moved. Where and Select need System.Linq, so I'll check the file's usings.